The game client no longer builds against the current DivinaMProtocol library. Several notify enum members that the reward-tip code depends on have been renamed, and some namespaces it imports appear to be gone. This breaks GetItemModule and the code around it, so the "you got X" popups cannot ship. The affected rewards are store diamonds, experience, friendship points, free diamonds, PVP points, new items, new cards and gallery fragments. The module should compile again and keep producing exactly the same tips and Adjust revenue reports, keyed on the names the server now sends.

GetItemModule turns server notify replies into tip data for the popup. For player info, it parses each key with Enum.Parse into NotifyPlayInfo.NotifyType and switches on the result. For PVP, card and gallery info, it builds a lookup string from an enum member's ToString() and probes dicNotifyInfo with ContainsKey. Because of this, the enum member names do two jobs: they are compile-time symbols, and they are the wire keys the module expects to find.

The protocol has renamed those members. StoreDiamond and FreeStoreDiamond are now DiamondIOS and DiamondAndroid. Exp is EXP, Friendship is FriendPoint, and Diamond is FreeDiamond. NotifyPlayPVPInfo's PVPPoint is Score, NotifyItemInfo's ItemID and NotifyCardInfo's CardID are both Add, and NotifyGalleryInfo's Fragment is Stack. The old names no longer exist, so the file fails to compile. The Shop, Explore, Auction, HeroicMission and Skin namespaces are imported but nothing here uses them. Probably some of them are also missing from the new assembly, so I'll drop those usings rather than keep dead imports around.

One option is a mapping layer that translates old names to new ones so the switch bodies stay untouched. I won't do that. Since the keys come from the enum's own names, renaming the case labels and the ToString sources is the only way to keep the lookups aligned with what the server sends. A translation table would be one more thing that drifts. So this is a rename in place. The logic stays the same: the same comparisons of old against new values, the same icon types, and the same single Adjust report for the first diamond entry that increased.

A few mappings need care. The diamond branch that was Diamond now matches FreeDiamond, and it still compares against PlayerDataModule.TotalDiamond. PlayerDataModule has its own FreeDiamond case, so I should check that the value the server sends under that key really is the total the tip logic assumes. If it is only the free portion, the "rise" computed here could be wrong.

The two store-diamond kinds are now platform-named, but both are still compared against the single StoreDiamond value held before the reply is applied. That deserves a look, though it is outside this rename. The same goes for the card comment that speaks of a CardID: the key it probes is now Add. Enum.Parse still throws on any key that isn't a NotifyType name, so any leftover old-named key from the server would still blow up here.

The same renames touch PlayerDataModule, SaveDataMgr and the activity-quest renderer, where ExchangeType and Response_Result values changed too. The whole client has to move together, and I'll search for any remaining uses of the old members. A test should feed notify dictionaries keyed with the new names and check the results:
- EXP, FriendPoint and FreeDiamond rises each yield one tip.
- DiamondIOS and DiamondAndroid rises add no tip and trigger at most one revenue report.
- A Score key produces a PVP_Point tip.
- An Add entry marks an item as new and yields a card tip.
- A Stack entry yields a GalleryFragment tip with the parsed count.